The mock sync setup equips its hero through the hero's slots before any equipment suite exists, so the login-and-pick-first-hero test cannot run. The mock sync needs a starting equipment suite for the first hero, built from that hero's master equipment availabilities, before the hero is equipped.

In UserMock, CreateEquipmentSlots turns equipment availabilities into slots. Each availability yields Quantity slots of its part, in master order, and the working list is rebuilt so every pass yields the same slots. The method is private, though. The sync-result initializer in the other mock class needs the same slots to build an EquipmentSuite for hero 1 from Masters.GetValiant(1).Equipments. Copying the loop there would risk drifting from how UserMock builds slots, so I'd rather widen the method to internal and call it as UserMock.CreateEquipmentSlots. That call site passes null for equipments. The body applies EmptyIfNull before With(_masters), so that should be fine, as long as _masters is set. It reads as an instance field inside a static-looking call, which I still need to check.

The initializer also has to be reordered. Repository.Reset and the master and repository wiring need to run before the heroes are equipped, because the slots come from the suites through the repository. A test should check that the mock ctor gets past the equipping step. The login test will likely stay skipped for a separate BuildingGradeInfo NRE further along.